The query that loads an experiment's sensors treats the sensor registry as if it kept its numbers as text. It wraps every limit and value column (Pmc1/Pmc6 value, min, max, the experiment min/max and the conductivity min/max) in a cast to REAL and re-aliases it. The registry probably stores these as numbers by now, so the casts and their doc comment are outdated. The query should read the numeric columns as they are stored, and the loaded sensors should keep the same fields and values. A stale assumption about storage should not live on in the query.

Right now `SensorQueryConsts.OnPredektionByDeviceId` selects from the sensor registry joined with the positions. Each numeric field goes through `CAST(s.X AS REAL) AS X`: Pmc1Value, Pmc1Min, Pmc1Max, Pmc6Value, Pmc6Min, Pmc6Max, CondMin, CondMax, and the four experiment min/max columns. The summary says this is because the registry keeps its numbers as text. I need to confirm in the schema that these columns are now declared numeric. If they are, the casts do nothing useful and the comment is misleading.

The plan is to select the plain columns. Their names already match the cast aliases, so the mapping onto the sensor model keeps working without any alias. I leave the rest of the query alone. `IFNULL(s.PmcStatus, 0) AS PmcStatus` stays, because it supplies a default and is not a type conversion. `p.IsVCDSUWave` stays, and so do all the `NULL AS ...Y` placeholder columns for the chart scales. I would not keep the casts "just in case". In SQLite a cast changes values, not only types: an empty string becomes 0.0, for example. Stripping the casts means the model sees exactly what is stored.

There is one edge case to check. If old databases still hold these columns as text, the reader mapping to the float properties would probably have to cope with a string where it now expects a number. That needs a look at the migration and at how the row mapper converts values. NULL limits should pass through as null either way, since a cast of NULL is NULL as well. After the change the doc comment should only say that the query joins the sensor positions with the registry.

For tests, the existing experiment test already asserts `Pmc1Max` of 100 on a listed sensor, and it should keep passing. I'd like the tests to also pin down a fractional value and a missing (null) limit, so that both round-trip unchanged through the sensor load.